The BACnet object-type and property-identifier enums are named inconsistently across the codebase. The same type goes by ANALOG_INPUT, OT_ANALOG_INPUT, OBJECT_BINARY_VALUE or OBJECT_MULTI_STATE_VALUE depending on the project, and property identifiers are upper-case in some places. The goal is one consistent naming scheme across the driver, profiles and UI: short object-type names such as AI, BO, MSV, Calendar and Schedule, and Pascal-case property identifiers such as PresentValue. Behaviour must stay the same. This matters because the projects share these enums, and every caller has to compile against the same names.

In this driver file, the service code that maps PRESENT_VALUE looks at objType. It checks BACnetObjectTypes.CALENDAR to decide whether to map the value to "0"/"1". It checks the ANALOG_INPUT/OUTPUT/VALUE trio to pick BACNET_FLOAT and apply the NaN handling, which compares against NaN formatted with the current culture. It checks the BINARY_* trio for BACNET_ENUMERATED and the MULTI_STATE_* trio for its own branch. The enum members are being renamed to short forms: Calendar, AI, AO, AV, BI, BO, BV, MSI, MSO, MSV. So these comparisons have to follow, or the file won't compile.

This is a straight rename. I could add compatibility aliases with the old names. That would let stale spellings live on next to the new ones, which is the inconsistency we are trying to remove. Updating each reference keeps one vocabulary. The branch logic stays exactly as it is: the NaN and culture comparison, the INVALID_FLOAT int write, and the data-type assignments are untouched. The property side here still uses BACnetPropIdentifier.PRESENT_VALUE cast to int. That enum is not part of this rename in this file, so I leave it alone. Other projects switch eBACnetPropertyIdentifier to PresentValue, WeeklySchedule and so on separately.

The main risk is a renamed member landing on a different numeric value. The image list keys on the int value, and its "10" entry depends on that. Case labels elsewhere also depend on the values. I still need to check that each new name keeps the original value and that no old spelling remains anywhere. A test should pin the enum's integer values. It should also confirm that a calendar present value still maps to "0"/"1", analog values still come out as BACNET_FLOAT, binary values as BACNET_ENUMERATED, and multi-state values still reach their branch.